The product edit page in admin emits a JavaScript helper for the review rewards tab whose name is misspelled as "sendReviewRewaardBtnAction". The typo appears both in the button's onclick handler and in the function definition. Please rename it to the correctly spelled "sendReviewRewardBtnAction" everywhere, so the emitted markup is readable and searchable and any integrations can rely on a sensible name.

The plugin adds a script function to the admin product edit page (/Admin/Product/Edit/1) and wires a button's onclick to it. It passes the form id "melvevo-Plugin-Referral-ReviewRewards" and an entity object with EntityId and EntityGroup "Products". The function name carries a doubled "a", "Rewaard". The onclick call and the definition are both emitted with that spelling, so the page works, but the name is wrong. Renaming only one side would break the click handler, so the view or script that renders both has to change together. Probably some tab-strip view or injected script template holds them, and I still need to look for any other references, such as other entity groups or JS files.

The tests encode the typo today. I'll update them to expect the corrected name in both the onclick attribute and the function declaration on the edit page. The uninstall test should assert that the corrected name no longer appears after uninstalling MelveVo.ReferralReviewRewards. If it kept checking the old misspelling, it would pass trivially once the rename lands and would stop guarding uninstall cleanup. The AdminTabStripContent search assertions stay unchanged.